The document detail screen no longer builds against the current column-settings model. The three export routines (the ones whose tables start with "TARIH", "Belge Tipi" and "Fiş No") read the user's chosen display columns from the settings object. They also reference a column-names type through the old infrastructure namespace. Neither matches how those settings are exposed now. The module needs to compile again and export exactly as it does today: the same selected columns, and the same result when no columns are chosen. Users depend on these exports for their financial data transfers.

Each of the three export methods assigns `property.DisplayColumnNames` straight into a `string[] Ozellikler`. That only compiles while the property is itself an array. The settings model now probably exposes the display columns as a general sequence rather than an array, so these assignments break. The file also aliases `ColumnNames` to `Welroria.Infrastructure.Data.Model.ColumnNames`. The column-names type the module should use probably now lives under `Welroria.Business.Data.Model`, so that alias either points at the wrong type or clashes once the business model namespace is imported.

I could retype `Ozellikler` to the sequence type. I prefer to keep it an array and convert at the point of reading. The code further down in each method probably indexes `Ozellikler` or reads its length, and an array keeps those bodies untouched. I'll use `DisplayColumnNames?.ToArray()`. The null-conditional matters: before, a null property simply produced a null `Ozellikler`, and with `?.` that stays true instead of becoming an ArgumentNullException from `ToArray`. The file already calls `Where` and `ToList`, so the LINQ import is there. I'll drop the alias and import `Welroria.Business.Data.Model` instead. I still need to check that every remaining `ColumnNames` reference in this file resolves to the business type and that its members match what the code reads.

Other parts of the solution are moving in the same cleanup: unused usings go, and `Event` becomes a static import in the SYNC service. So I should look for other callers of `DisplayColumnNames` that still expect an array. A test should run each of the three exports in two cases. With display columns configured, the output should have the same columns in the same order as before. With the property null, the export should behave as it did before.